In the headless run, a few prefabs show controls that should be hidden. The skin info popup's Equip and Buy button pieces, a roster slot's or portrait's upgrade arrow and button, and a dialogue's OK button label stay visible or tappable even when their container or button is turned off. The screen dump and tap commands then report things a player would never see. Those pieces should show and hide together with the element that owns them.

The startup code already registers per-prefab fixups in Resources.prefabParts. Some re-parent loose parts under the container that the game toggles, as with the chest container's icon, time label and cost container. PopupSkinInfo, CmpUnitRosterSlot, CmpUnitRosterPortrait and PopupDialogue have no such entry. Their parts sit as siblings of EquipButtonContainer, BuyButtonContainer, upgradeContainer or okButton, so deactivating the container leaves labels, icons and inner/outer graphics active. The fix is to add entries that Nest each part under its owner. I am not changing the screen dump to guess at visibility, because nesting is the pattern this file already uses. The slot and portrait share one handler because they use the same part names. Their part lists probably differ between the two prefabs, so I check root.transform.Find(part) before nesting and skip parts that are missing.

Edge cases: a part that is absent should just be skipped, not cause a failure. Nesting has to keep each part's on-screen position, and that is up to Nest, which still needs a look. A test should dump a dialogue and check that okButtonLabel text such as "Update" appears. It should also check that an unaffordable or already owned skin hides the matching button's label.